The scheduling code in SchAlgoLib is hard to read because many local variables have throwaway or joke names. Examples are bob, gui, newGui, mylist, dummy, rrr, testForNulls, st, temp, and a pointless alias called bruceWillis. A reader has to trace each one back to its source to learn what it holds. This matters most in the run-competition logic, where a list of trip GUIDs decides which trips get removed from the losing runs.

Please give these locals names that describe what they hold. Scheduling behaviour must stay exactly as it is.

Across this class, nearly every call to schAlgo.FillInRunInfo passes its out parameter into a local named bob, and in one place temp. No call site reads that value afterwards. The method fills it with a list of trip GUIDs, which I take to be trips whose event data ended up inconsistent. That is probably right given the signature, but I still need to check it against FillInRunInfo. A name like corruptTrips tells the reader what the method hands back, even though the value is ignored here. I keep each declaration where it is. BatchThread initialises it to null and the other methods leave it unassigned before the out call. Both forms compile and I change neither.

The competition loops in BatchThread and the similar method after it carry the real meaning. PassengersPerMile returns, through newGui, the trips that share the stretch the candidate run would take. When a run has a better score, or ties on score with a shorter distance, that list is copied into gui. The list then drives removal of those trips' pickup and dropoff events from every other run. I'll rename these to affectedTrips and bestAffectedTrips, and the loop variable to affectedTripGuid. With those names, the existing comment about removing every trip on the winning stretch now matches the code. Both copies of the loop get identical renames, so the two methods stay easy to compare.

The bruceWillis local is only an alias for the foreach variable run. Deleting it and writing run directly in the assignments to TripRun and RunId changes nothing. Inside that else branch, run is the bestRun from the loop.

The remaining names are small: mylist becomes pickupsWithDist in OrderByMinDistToRun, st becomes startTime, rrr becomes passStartTime, and testForNulls becomes pendingTripsByPickupTime with loop variable pendingTrip. The name testForNulls was misleading, since the list is the pending trips re-sorted by pickup ReqTime and nothing checks for nulls. dummy becomes openTripsInWindow, describing the filter on TripRun == null within the from/to window. passStartTime and openTripsInWindow look unused after assignment. I'm keeping them rather than deleting them, so that this stays a pure rename.

I need to rule out name collisions. corruptTrips is sometimes declared inside a nested block, for example the per-trip insert in the group loop, the force-output branch, and the final loop over _runList. Where that happens, no method-level declaration of the same name can exist, because C# rejects a local that shadows an enclosing local. The blocks that carried bob declared it locally, and I'll keep that scoping exactly. In each method that declares corruptTrips at method level, it must not also appear in an inner block. I also need to confirm that none of the new names already exist as fields or properties of the class, which would make the code confusing even if it compiles. No other file references these locals, so nothing outside this class has to change.

For verification, the build must compile cleanly, since the shadowing rules make that the main risk. After that, a batch scheduling run on a fixed data set should give the same trip-to-run assignments, event order, and unscheduled count as before. Both competition paths and the bruceWillis removal especially need to produce identical RunId values on every pickup and dropoff event.